The sales order save action holds the incoming order header and its item lines in locals named `c` and `d2`. These names say nothing about what they hold. The method is long: it deletes and rebuilds lines, creates or updates the header, and may rename the order number. Readers keep scrolling back to work out which object is the header and which is the line list. I want clear names for these two values and no change in behaviour. Creating, updating, conflict handling and the returned order number must all work exactly as they do now.

The save action reads the posted payload and converts `data.VS4TSO` into a `VS4TSO` entity called `c`. It converts `data.VS4TSOMB` into a `List<VS4TSOMB>` called `d2`. The action only proceeds when `data.VS4TSO.TSODNo` is non-empty. In that path, if `d2` is not null, it first runs raw deletes of the stored delivery and other child rows for the original number. It then either inserts `c` as a new order or copies about thirty header fields from `c` onto the tracked `tso`. After that it walks `d2`, renumbering lines from one, and finally returns `Ok(c.TSODNo)`. `c` appears dozens of times and `d2` four times. In the update branch, `tso.X = c.X` repeated down the page is hard to scan, because `c` gives no hint that it is the incoming header rather than the stored one.

Nothing is broken here. The need is legibility. This method is where create, update and rename logic meet, and anyone changing it has to keep "incoming header", "stored header" and "incoming lines" apart in their head. I'm renaming `c` to `head` and `d2` to `detailData`. Together with `tso` for the stored row, that makes each assignment in the update branch read as stored-from-incoming. The null check on the lines and the `foreach` over them also become self-explanatory. The sibling controllers and the login and report code are getting the same treatment, so the naming stays consistent across the project.

I'm deliberately not reaching for `d` or `detail` for the list. The branch lookup near the top uses `d` as a LINQ range variable (`from d in db.VS4TBranch`). A method-level local with that name would probably clash with it, which is likely why the awkward `d2` exists in the first place. `detailData` avoids that clash and matches the "detail" wording used for item lines. I'm also not touching `tso`, `id` or `ln` in this pass. `tso` already reads well enough next to `head`, and keeping the change to two identifiers makes review trivial.

There are two things I have to leave exactly as they are. The loop stamps each line with `data.VS4TSO.TSODNo`, not with the header entity's number. Those are probably the same value, but I'm not going to swap one for the other in a rename. The return value is `head.TSODNo`, which the comment says is the new number when the order was renamed. That must stay the entity's number, not `id`. The raw SQL deletes are keyed by `id`, and that is also unchanged. The `Conflict()` path still uses `FindAsync` on the header's number. The create branch still sets the cancel, confirm and approve statuses to 0 on the same object that gets added to `db.VS4TSO`.

Because `c` and `d2` are locals, nothing outside the method refers to them, so no other file needs to follow. The JSON property names on `data` (`VS4TSO`, `VS4TSOMB`) are the client contract and are not renamed. I need to catch every occurrence, including the final `return`. The compiler will flag any I miss, since the old names will no longer exist.

A test should save a new order with lines and check that it is inserted with the zeroed statuses, that lines come back renumbered from one, and that its number is returned. Posting the same number again should yield 409. An update should copy the header fields across and store an exchange rate of 0 as 1. An update that changes the number should return the new number. Posting with no line data should leave the existing lines untouched.